The count-constraint rule in the graph generator is hard to read. In OnApplyRule a local flag called `result` is set to true when no node can take a correcting rule. So "true" means failure, and the method ends by returning its negation. Anyone reading it has to reverse the meaning twice. ApplyRuleToPossibleNode also creates a throwaway rule wrapper under a throwaway name. Related files use similarly vague names. I want these names and shapes to say what they mean, with behaviour exactly as it is now, so the constraint logic is easier to review and maintain.

Right now OnApplyRule keeps one boolean, `result`, for both the too-few pass and the too-many pass. Each loop runs while the node-type count is outside its bound and `result` is still false. Each iteration sets `result` to the negation of ApplyRuleToPossibleNode and then recounts. At the end the method returns `!result`. The logic is correct, but the name says the opposite of what the flag tracks. It really records that no eligible node could take the rule, and the comments already have to explain that. I want to rename it to `failed`. Then the loop conditions read "while out of bounds and not failed", and the return of `!failed` matches the existing comment that false means a bound could not be reached.

I am keeping the structure as it is rather than splitting the passes or moving the flag around. One point is easy to break during a rewrite: the too-many pass starts from the count left by the first pass and only runs if the first pass has not failed. Both passes must keep sharing the one flag and `currentCount`. The change has to be a pure rename.

In ApplyRuleToPossibleNode, the local `temp` exists only to hand a fresh RuleToApply to RespectAllSubRules. I want to build it inline in the call. That matches how the substitution code in another file already calls RespectAllSubRules, and it keeps the existing comment's point visible: each check sees a new entry and never the ones recorded during growth. It is now built only when CanNodeBeUsed passes, and RespectAllSubRules still only runs then, so evaluation order is unchanged. Alongside this, I am renaming `rupp` to `substitutionRule` in the substitution loop and `t` to `graphNode` in the link-removal loop. Both are local names only.

There is no new behaviour to test. Existing tests should still pass unchanged. A useful pin would be a case where the too-few rule can never be applied: it should return false and skip the too-many pass. Another should run both passes in sequence and check the final count.